Inside TransitionHost, references to its own nested types are spelled out with the full outer-class prefix. Examples are TransitionHost.DwmForm and TransitionHost.DwmForm.DwmAttribute. This is noisy and inconsistent with ordinary C# style. Those references should use the short names, with no change in behaviour.

TransitionHost holds a field typed and initialised as TransitionHost.DwmForm. The nested DwmForm declares the DwmSetWindowAttribute P/Invoke, whose parameters are typed TransitionHost.DwmForm.DwmAttribute and ref TransitionHost.DwmForm.CornerPreference. C# already resolves nested type names from inside the enclosing type. From within TransitionHost, DwmForm binds to the nested class. From within DwmForm, DwmAttribute and CornerPreference bind to its own nested types. The prefixes add clutter and nothing else. The same over-qualification probably appears in other classes too, for example NativeHelper, CircleButton, CustomNumericUpDown, MiscTypes and Arithmetic. Those get the same treatment so the style stays consistent.

The edge case to check is a name clash. Another type named DwmForm, DwmAttribute or CornerPreference in an enclosing or imported scope would not override these bindings, because member types are searched before namespaces. Still, I want to confirm the build resolves to the same symbols. The DllImport attribute, the marshalling signature and the field initialiser stay as they are, so the compiled output should be identical. A clean build is the main check. A smoke test that creates the form and applies the corner preference would confirm nothing changed at run time.